Several getters that read driver configuration store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Each should return its value directly so these methods read more cleanly, with no change in behaviour.

The address getter loads the configuration XML and selects the Connection/Address node. It puts either null or the node's InnerText into a local named address, then returns that local. The virtual-mode getter does the same kind of thing: it compares the State node's InnerText with "read", stores the result in isVirtual, and returns it. Neither local is used again, so both can become direct return expressions. The existing comments already explain the null-versus-empty distinction and the exact-match rule, so nothing is lost. The same cleanup probably applies to the preflight wavelength helpers elsewhere, which wrap pt.CurrentValue in a throwaway local.

This is purely a readability change, so no logic, conditions or comparisons should move. Existing tests should pass unchanged. A test should pin down three cases for the address getter: a missing Address element returns null, an empty element returns an empty string, and a populated element returns its text. It should also check that the virtual flag is true only for exactly "read".